Saving a radio profile and opening it again corrupts scan lists whenever a channel number has two digits. For example, 1, 12, 3 is written as one run of digits and cannot be split back into the original list. Channel member, specified and available lists should round-trip exactly through a saved file for every model form.

Right now each form's parameter export builds the scan-list lines by appending Convert.ToString of each channel straight after the label, with nothing between values. A list like 1, 12, 3 becomes the label plus "1123". That only reads back correctly if every entry has a known width, and channels of 10 or more break that. The fix is to write each number followed by "," in the export code of every model, A2D and A9DA among them. I prefer that to zero-padding, because padding would still depend on a fixed width. The reader side of each form has to split on the comma, and it probably should skip the empty entry left by the trailing comma. That parsing still needs a look per model.

For this A9D test, I want to fill the scan list past channel 9, call MF_SaveFile to a temp path, reopen the file with MF_OpenFile, and assert that int_CHMember_List and int_SpecifiedCH_List on A9D_ScanList_Ext[0] match the originals element for element.